The LDAP server details passed to the web admin side never say whether the server uses TLS, so administrators cannot see or keep that setting. Also, after duplicate LDAP server profiles are deleted, the returned profile list still includes the deleted ones. Both need fixing.

The method that builds a web-facing LDAP info object copies ID, Name, ServerName, DistinguishedNameBase, SchemaType and the LFS username from the stored server info, but it never copies IsUsingTls. Any profile that relies on TLS therefore looks non-TLS to the web admin, and a round trip could drop the flag. I'll copy IsUsingTls next to ServerName. The web data object probably needs that property too, so the shared data objects still need a look.

In the cleanup pass, when a distinguished name shows up more than once, or once without a matching reference profile, the code calls LdapServerProfile.Delete on that item. It leaves allProfileList unchanged, so deleted profiles come back to the caller and later checks may still count them. Right after each delete I'll remove entries whose ID equals the item from allProfileList. RemoveAll is better than dropping one entry because it also handles repeated IDs. A test should show that deleted profiles are missing from the result and that the TLS flag survives conversion in both states.